The Thunderbird sending path uses vague local names. The snapshot of running Thunderbird processes is called `myProcess`, and the launched process is called `tw`. A reader can't tell what each one holds or why it matters for the asynchronous-send flag. Rename them to descriptive names without changing behaviour.

Right now the code calls `Process.GetProcessesByName("Thunderbird")` before launching, and stores the result in `myProcess`. It then starts Thunderbird with `UseShellExecute` off and waits on `tw`. If the earlier snapshot was non-null and non-empty, it sets `mailSentAsyncronously` to true; otherwise it sets it to false. The name `myProcess` hides two facts: it is an array, and it is taken before the launch. That timing is the whole point, and the comment above it has to explain it. I'll rename the array to `processesBefore` and the launched process to `thunderbirdProcess`. I'll leave the logic, the order of calls and the existing comment as they are. I'm not touching the `mailSentAsyncronously` spelling either, since other code may refer to that name.

This is a local rename only, so nothing outside the method changes. It fits with similar clean-ups elsewhere, such as naming the address separators and recipient loop variables clearly. A test should confirm that `mailSentAsyncronously` is still true when Thunderbird was already running, and false when it wasn't.